The user service under the server's Users area still references the API controllers' security namespace and a licence-related public member, so the core user logic is bound to the web layer. It should stand on its own without controller-level concerns, keeping user sync behaviour unchanged.

Today this part of UserService imports Oblatix.ManicTime.Server.Controllers.Api.Security, which points the dependency the wrong way, from the core service up into the controllers. It also exposes IsUserCountBelowLicenseLimitAsync, which reads the licence through _licenseReader and then queries _userDatabase. In the sync loop, when a stored user's Username differs from the source's, it saves user.Update with the new username while passing the existing name through via user.Name. Because ServerUser's name property is now DisplayName, that argument has to change to user.DisplayName. The intent stays the same: only the username is refreshed and the existing display name is kept.

I am taking the licence member out of this file rather than leaving it public. A private helper in UserService that takes the limit as a parameter covers the user-count query, so this file no longer needs the licence reader. I still need to check IUserService, its callers and the dependency registrations for anything that used the removed members, and confirm the security import is truly unused. A test should check that a username change during sync updates Username and leaves DisplayName and UserKey as they were.